Listing a board's issues through GetIssueListAsync is permission-checked with the catalog item list operation. The other issue read endpoints check the issue list operation. So a user's access to browse issues depends on a catalog permission rather than the issue one. Browsing issues should be gated by the same issue permission as the other issue reads, so that roles behave consistently.

Right now GetIssueListAsync authorizes the caller against a SpaceResource for the current space using CatalogOperations.CatalogItemsList. The comment even admits this differs from the other read endpoints, which use the issue list operation. That means a role granted catalog browsing but not issue listing can page through issues. It also means a role with issue listing but no catalog browsing gets the challenge response from this endpoint only. I'm switching the check to IssuesOperations.IssuesList and rewriting the comment to say browsing follows the other reads. The SpaceResource, the CancellationToken.None argument and the AuthorizationChallengeResponse path on failure stay as they are.

I considered authorizing against both operations, but that would keep the odd coupling to the catalog permission and still be inconsistent with the sibling endpoints. Tests should pin that a user holding only the issue list permission gets results, and that a user holding only catalog item list gets the authorization challenge. Any existing tests or role definitions that assumed the catalog permission for this endpoint probably need a look.